The end-to-end test of the inspection flow checks only the stored visit: its expert, the person present and the status. It never covers the object type chosen on the inspection screen. The test should choose an object type and confirm that it is saved on the party record, so this field cannot silently stop being saved.

The test walks through the screens. On ActUeberpruefung it types into tvSachverst and picks the first expert. It then moves on to signature and PDF, confirms saving and lands back on ActArbeitsliste. After that it queries TERMINERLEDIGT through TERMIN with ID 3 and expects the appointment type, the expert text, the person present and status 104. The object type spinner spUbObjekttyp is never touched, so nothing checks whether a choice there reaches the database. That part of the save path has no coverage.

I will pick index 1 in spUbObjekttyp on the same screen, right after the expert and before pressing Weiter. Then, next to the existing TERMINERLEDIGT check, I will query OBJEKTTYP from PARTEI with ID 10 and expect "Mehrparteienhaus". This assumes that index 1 maps to that label and that party 10 belongs to appointment 3 in the seeded test device. Both still need a look against the fixture data. The comment above the check should also say that the party's object type is verified.